The tick bar aggregator can lose a new-bar signal. If several quotes are applied between two flushes and only an earlier one opens a bar, the flush reports no new bar, so downstream consumers miss bars. Any bar opened since the previous flush must be reported.

Right now `Apply` clears `_liveIsNewBar` at the start of every call, and later sets it to whatever `newBar` is for that quote. `Flush` then returns `AggregateResult(result, _liveIsNewBar)`. So the flag only reflects the last applied quote. If quote A opens a bar and quote B updates it before a flush, the flag is false again and the new bar never gets reported. A bid-less quote also wipes it, because it returns early after the reset.

The fix is to make the flag stick. `Apply` ORs `newBar` into it and never clears it. `Flush` reads it, resets it to false, and returns the value it read. Clearing the flag in `Flush` instead of `Apply` fits how it is used: it is a per-flush signal, not a per-quote one. The range and renko aggregators have the same per-quote reset, so they should get the same treatment. In renko, the `withLive` guard should still be applied to the value that is read.

A test should cover three cases. First, apply a bar-opening quote and then a non-opening one, and check that the flush reports a new bar. Second, a quote with no bid after an opening quote should keep the signal. Third, a second flush with no new quotes should report false.